The icon tests use real published store package names as sample data. They should use neutral placeholder identifiers instead, so the suite does not tie itself to or advertise actual apps. The tests must still check the same serving, display and store-link behaviour.

Two tests build their served list from identifiers under a real publisher namespace. Served_icon_shows_one_other_app_and_its_click_opens_the_store serves the ragdollgame entry and a second app. It then expects the icon to show the second app, the more_games overlay to be active, and the click to open the market details URL for that second app. Sub_icons_come_by_weight_and_this_apps_own_turn_goes_to_the_next puts the ragdollgame entry between two com.a entries. I plan to move everything to a com.example namespace: ragdollgame keeps its name, and the second app becomes com.example.other.

The main risk is that ragdollgame is probably meant to be this app's own identifier, the one the icon skips. Both tests depend on that, so whatever the test fixture treats as the running app's id has to become com.example.ragdollgame too. I still need to check where that is set, probably in a setup helper in this file. The expected values must change with the inputs: Ukazana must return com.example.other<50>, and the opened URL must end in id=com.example.other. That last check also confirms the weight suffix is stripped when the link is built. The weights and assertions otherwise stay the same.